Closing the main window with its own close box ought to ask for confirmation first. Answering No keeps the window open, and answering Yes closes it. Today the tests never pin this prompt, so a regression in it would go unnoticed.

The existing test clicks btnClose and asserts the form stays visible and undisposed. Under Xvfb there is no window manager, so minimizing can't be observed. That check covers the close button only, not the window's own close path through form.Close(). I want to extend the same test. It loops over No then Yes, and for each answer it queues a handler with Answer<Form> that sets the dialog's DialogResult, calls form.Close(), and asserts IsDisposed equals (answer == Yes). Running No first matters: the form must survive so the Yes pass still has something to close.

One catch is that the prompt is itself a Form. If Answer scans Application.OpenForms from the front, it finds the main form first and sets the wrong DialogResult. So the helper has to scan newest-first, because a dialog opens after its owner. While in this file I'll also import System.Collections.Generic and shorten the HashSet declaration.